The slides window has a volume bar, but it does nothing when the user moves it. It only follows mute and remote volume changes. Dragging it should set the slide show's volume, reach co-owners, and keep working after mute and unmute. It should also read the same 0–100 scale as the rest of the volume system, not a 0–1 fraction, so local and remote values agree.

The prefab setup for the slides window adds PDSContentWindowPptMenuView and wires its image root and movie plane. It also wires the controller's menu view and the PDSFileDisplayerForPpt displayer. The "VolumeBar" child, though, has no Slider added here, and nothing connects the bar to the controller. On top of that, SetAudioVolume divides the clamped volume by 100, so the bar holds a fraction while volume events carry whole numbers up to 100.

I'll add a Slider to the VolumeBar child and set its maxValue to 100 so it shares the event scale. I'll register the controller's OnVolumeChanged as a persistent listener with UnityEventTools, so the link is saved in the prefab instead of being added at runtime. Then I'll wire the slider into the view's volumeSlider field. That means SetAudioVolume has to stop dividing by 100. The test should check these things. Muting sends 0 and puts the bar at 0. Unmuting restores 75, both in the event and in the MovieTexture volume. Setting the bar to 40 and releasing sends 40. When Bob sends 30, Ann's bar moves to 30.